The Directory module polls this class for run status using its own status names, which this class does not provide. It needs those names, mapped onto the existing status values, with a failed run treated as drained, so it can track runs.

Right now the class exposes only its own status codes, such as STATUS_NONE, STATUS_STARTING, STATUS_CONNECTING, STATUS_READING, STATUS_COMPLETED (4), STATUS_CANCELLED (5) and STATUS_FAILED (6). The Directory side uses a different vocabulary (waiting to run, downloading, connecting, reading, ok, drained), so it cannot refer to these states. Renaming the existing constants would break every caller that already uses STATUS_*. Duplicating the values as new literals would let the two sets drift apart. So I define each C_STATUS_* name directly in terms of the existing constant. Both sets then share the same integers and can be compared with each other freely.

The mapping needs care. Waiting-to-run is STATUS_NONE, downloading is STATUS_STARTING, ok is STATUS_COMPLETED, and drained is STATUS_FAILED, because the Directory module counts a failed run as finished with its queue drained. STATUS_CANCELLED gets no Directory name. I still need to check how the Directory code treats a cancelled run, so that it does not wait on it forever. I also need to update the Directory module to read these names. A test should check that each alias equals its underlying constant, and that a failed run is reported to the Directory module as drained.